When the report service returns XML that contains no table, for example a report with no rows, fetching the operating systems list crashes with an index error. I want that case to give an empty list instead, so callers can treat "no data" as a normal outcome.

Right now FillDataSet turns the returned node's OuterXml into UTF-8 bytes, reads them into a DataSet with ReadXml, and returns ds.Tables[0] without checking. If the XML yields no table, that index throws, and the comment at the call site even documents this as expected behaviour. I'll make FillDataSet check ds.Tables.Count and return a fresh, empty DataTable when it is zero. I'd rather do it there than catch the exception in the caller, because a check inside the helper is clearer and won't hide other failures.

A null return from the service still throws when node.OuterXml is read, so I'll leave that alone and rewrite the comment to describe both cases. ConvertResult probably needs a look to confirm it handles a table with no columns or rows and produces an empty array. A test should feed XML with no table and assert an empty result. It should also check that a null node still throws.